The version enums `PatternVersion` and `HardwareAbstractVersion` are being taken out of the flow-configuration namespace and put directly into `Model`, as part of the move to the new flow/runner context setup. This service file still names them by the old full path, so it no longer compiles. It should compile again, with the same version checks as before.

Right now the service names two enums by partly qualified path, `Model.Flow.Configurations.PatternVersion.V3` and `Model.Flow.Configurations.HardwareAbstractVersion.V16`. One gate is around `CheckPatternStatus(patternName)`. The other is around the TTR_TRIM rejection that raises error `_50008`. `FlowConfiguration` is now `FlowCatalog.Configuration`, and its version properties probably use enums that now sit under `Ixvotor.Core.Model`, so the old paths no longer resolve. I could add a using directive, but the file already writes these names partly qualified from inside `Ixvotor.Core`. The smallest fix that keeps that style is to shorten the path to `Model.PatternVersion` and `Model.HardwareAbstractVersion`.

The comparisons have to stay exactly as they are: `>= V3` and `>= V16`. I need to make sure the relocated enums keep the same member order or values, or the `>=` checks would quietly change meaning. I also need to search the rest of the project for other uses of the old namespace. A test should cover the boundaries: pattern version V3 calls the named status check while the version just below it does not, and with TTR_TRIM off a call is rejected at V16 but passes through at the version just below it.